An OLE object whose server cannot load it loses its data. After unpacking, the storage is cleared even when loading fails, and saving an object that never got a site also clears its storage after packing. The next save then has nothing to pack. An object that failed to load should keep its storage file so that later saves still write its data into the document.

Today `Unpack` calls `Load` with the unpacked storage and then always calls `CleanStorage(false)`. `Pack` works the same way: after `PackExternalObject` it always cleans the storage, because the next save is expected to ask the server again. That expectation only holds for a live object. If `Load` fails, there is no server to ask. Clearing the storage then leaves nothing behind, so the next `Pack` produces an empty or missing item and the embedded content is gone from the document.

`Load` appears to return a bool, so I will gate the clean in `Unpack` on its result. In `Pack` I will gate it on `SiteCreated`, which probably means a live site exists that can re-save on demand. Keeping the file for unloaded objects costs only disk space. I also need to update both doc comments to describe the conditional clean.

A test should unpack an item whose load fails, then save twice. Both packs should carry the same data. A loaded object should still have its storage cleaned after pack and after unpack.